When the event optimizer receives a path whose key is 248 characters or longer, that path is quietly dropped, so its change is never synced and nothing reports it. Any batch containing such a path should instead lead to a full sync of the root, with an error logged, so that no change is lost.

Right now the optimizer deduplicates events by path key, keeping the first one for each key. It then builds the DirectoryStructure list only from keys shorter than 248 characters. Events for longer keys are filtered out there and never reappear in the returned list. The comment even says so. The cause is that a long key cannot be placed in the directory tree, probably because Path.GetDirectoryName or later path handling fails at that length. The result is a silent data loss rather than an error.

Supporting long paths in the tree would be the deeper fix, but it is riskier. The code already has a FullSync event type, which covers everything under the root. So I check right after deduplication: if any key has length 248 or more, I log an error and return a single ReplicaEvent with empty paths and ReplicaEventType.FullSync. The filter on shorter keys below then becomes redundant but harmless, and I update its comment. A test should check three cases: a key of 247 characters still goes through the normal optimization, a key of exactly 248 characters gives exactly one FullSync event, and a mix of short and long keys also gives only that one event.